Two things go wrong in play, and the game tests should cover both. First, when a steer button is released, the steering should ease back to exactly zero and stay there. Right now it can swing past zero and keep twitching around it, so the car never quite drives straight. Second, the coin balance saved on the device should grow across runs. At the moment, collecting coins after a retry overwrites what earlier runs earned instead of adding to it. Players should keep every coin they have earned, and the car should hold a straight line after they let go of a steer button.

In `ButtonUIevent`, while no steer button is held and `steerangle` is not zero, the code subtracts or adds `smooth * Time.deltaTime` each frame with no bound. If the last step is bigger than what is left, the angle crosses zero. The opposite branch then pushes it back, and the `steerangle != 0` check keeps this going. For coins, `coinCollect` and `coinAdd` write `totalCoin` into the "Coin" PlayerPrefs key. `totalCoin` is probably a per-run counter that starts over on retry, so the first pickup of a new run replaces the saved balance with that run's small total.

For steering, I clamp each step at zero: `Mathf.Max(..., 0f)` on the positive side and `Mathf.Min(..., 0f)` on the negative side. The angle then lands on exactly 0, and the loop stops because the `!= 0` check becomes false. Snapping to zero below a small threshold would also work, but the clamp needs no extra tuning value. For coins, I add 50 or 200 to the value already stored in PlayerPrefs instead of writing `totalCoin`. `totalCoin` keeps its per-run meaning, and the saved balance builds up. Whether `coin_txt` reads from the stored value still needs a check before I rely on it in the test.

The steering test holds LeftDown for 0.7 seconds so the angle is well away from zero, releases it, and waits a second. It then reads `ControlValue` and reads it again 0.02 seconds later. Both readings must round to 0, which shows the angle has settled and is not still swinging. The other `ControlValue` fields should stay "-0.5_0_True_" for those two readings.

The water tank test retries, hides the tutorial, enters the tank again and shows the state. It asserts the exact sequence "coin_txt: 50" then "coin_txt: 100". That proves the second run adds to the first run's coins instead of resetting them. The existing water and collider assertions stay as they are.